Three gameplay bugs need fixing. A bomb-type block that is chained onto a neighbour and then dragged back to stand alone should still clear every block of its type and score. An animation played once should run forward to its last frame and fire its callback, even if it was a ping-pong stopped mid-return. Once the fever's pet magic ends, a touch held on that pet's blocks should keep the pet in its selected state. Each needs a regression test.

Starting with the animation: `csNGUI_Animation.Play` sets the frame, wrap mode and playing flag, but never resets `m_nDirFrm`. A ping-pong stopped on its way back leaves the direction at -1. The next ONCE play then steps backwards from frame 0 and never reaches the end, so the callback never fires. Resetting the direction to 1 in `Play` fixes this for every wrap mode, so I don't need special cases in `Stop`. While I'm there, the random-frame branch indexes `m_nAryRnd` with no length check. An empty array should keep the current frame instead of throwing. The test plays Ani_BombBlock (5 frames) as ping-pong, waits until it is heading back, stops it, then plays it once. It asserts that the callback ran and that the animation ended on frame 4.

For the chain, when a block leaves the selection, `csBlock` decrements `m_BLOCK_NumSelectedBoomType` based on its own bomb, same-block and king-bomb flags. Going by the fix, the flags that matter are those of `m_csGameCursor.m_csTargetBlock`, probably the block being backed off. I'll check this against the selection code. The existing test only tapped the same-block. I'll change it to drag onto a plain neighbour of that type within reach and back. It must still assert that every block of the kind is gone and that the score went up.

For the pet, `csCharAni` clears `m_fTime_CharMagic` when the magic ends but leaves `m_fDelay_CharMagic` behind. That leftover delay probably pulls the pet out of STATE_SELECT while a touch is held. I'll clear both together. The fever test then holds the mouse on a BROTHERHOOD block, waits, and asserts that the pet's state is STATE_SELECT.